After `Alloff()` on the gameplay HUD, the ball-throw button stays visible while every other attack control is hidden. That is inconsistent: "all off" should hide the ball-throw button too. The gameplay test G06 should check that `BallThrowBtn` is hidden like the rest.

In `EventHandlerHUD`, the method that turns the controls off sets `TailAttack`, `FireAttack`, `MissleFire` and `GunFire` inactive but sets `BallThrowBtn` active. Test G06 currently locks that in by asserting `hud.BallThrowBtn.activeSelf` is true right after `hud.Alloff()`. With the HUD changed so the method hides `BallThrowBtn` as well, that assertion would fail, so the test has to follow. I am choosing not to keep a separate assertion for the button. Instead I am adding `hud.BallThrowBtn` to the `extra` array, so the same `Assert.All` checks cover it.

That also means the later step is checked for it. After `ShowDinoControls()` the test asserts that every entry in `extra` is still inactive, so the ball button is now expected to stay hidden there too. I should confirm that `ShowDinoControls` does not switch it back on. The rest of the test, after `UserPrefs.isTutorialFinished` is set, probably needs a look as well, in case it expects the button to appear.